The view, drawable and layout names the app exposes are hard to work with. Buttons on the launcher are called things like enter_button, enter_instagram and enter_puglife. Filters and frames are numbered filter_01 and frame_01. The flash drawables are flash and flash_selected. None of this says what a control does, so anyone driving the screens by name has to guess. I want every control, icon and bar layout named for its role, so that commands such as "tap openCameraButton", "tap flashButton" or "tap button_filters" reach the right view. The flash button's image should likewise read as FlashOnButton, FlashOffButton or CancelButton.

The Resource class in the ELRONIA namespace holds one integer constant per drawable, view id and layout. Today many of those names describe where a thing sits or its number in a list, not what it does. On the launcher the ids are enter_button, enter_help, enter_instagram, enter_puglife, enter_restore and enter_adswatermark. The editor's image views are filter_01 to filter_27 and frame_01 to frame_24. The bars are FiltersBarLayout, HSLBarLayout, MirrorBarLayout and so on. Drawables include flash, flash_selected, close, button_selector and pressed_background_button. The name "flash" also appears in both Drawable and Id, which makes it easy to confuse the icon with the button.

The need comes from referring to views by name: from code, and from a harness that taps an id or reads which image a view shows. A name like enter_puglife does not tell anyone that the button opens the Play Store, and filter_23 does not say it is a texture. So I rename to role names. The launcher buttons become openCameraButton, emailButton, instagramButton, playstoreButton, restoreButton and unlockAllButton. The filter image views split into imageViewEmboss, imageViewDream, imageViewSketch and imageViewMash, then imageViewFilter1–18 and imageViewTexture1–5. The frames become imageViewFrame1–24. The flash drawables become FlashOnButton and FlashOffButton, and close becomes CancelButton. The nav buttons become button_hsl, button_filters and button_frames.

I keep every integer value as it is and change only the names. Renumbering would gain nothing, and any place that stores or compares raw ids would quietly break. The one real addition is a mirrorOffsetBar id with its own value, 2131492990. The four mirror ids move to mirror1Button–mirror4Button and keep 2131492966–2131492969.

I considered leaving the old names and adding an alias table in the test tooling. That would leave two vocabularies for the same views, and the layouts would still carry the cryptic names. Renaming at the source is cleaner.

A few things need care. Some names already fit and stay, such as cameraButton, mirrorButton, overlayButton, save, textView, textViewStatus, unlockall_button and imgSeek2Max. I leave those alone rather than churn them. Every new name must stay unique within its class, and the Drawable/Id clash on "flash" goes away with flashButton and FlashOffButton. The naming style is not fully uniform: button_hsl sits next to flashButton. I accept that where the new name matches what the layout and callers use.

These constants must match the resource names, so the layout XML files and the drawable file names probably need renaming to agree. Every Resource.Id, Resource.Drawable and Resource.Layout reference in the activities and bar views needs a look, for example enter_button in the launcher activity, flash and flash_selected where the flash toggles, and the layouts renamed to FiltersBarView, OverlayFilterBarView and PopoverText. Whatever wires the mirror offset control also needs to find its layout id.

Tests should pin the behaviour through the names:
- Tapping openCameraButton starts MainNornelioActivity.
- instagramButton, emailButton and playstoreButton open their intents.
- unlockAllButton and restoreButton start UnlockAllActivity with the right target.
- Toggling flashButton switches its image between FlashOnButton and FlashOffButton.
- After the camera button takes a photo, flashButton shows CancelButton and the button_hsl, button_filters and button_frames views are present.